On the gate dashboard, the face picture for the newest detection can sit partly outside its panel, because the main window opens at a fixed size regardless of the screen. After a second person passes, more than one row in the real-time gate grid can also be highlighted. The window should fit the screen, the face should stay fully visible, and only the newest row should be selected.

Today the main form sets its ClientSize to a fixed 1280 by 800 and lets Windows choose where to put it. On a screen whose working area differs from that, the dashboard layout probably ends up clipping pictureBox_UserFace against its parent. I will open the form at a manual start position with its Bounds set to Screen.PrimaryScreen.WorkingArea, so the window matches the usable screen and does not rely on one hard-coded size. In the gate grid, the code marks dgvGateReal.Rows[0] as selected after a new row is added. The comment there assumes the grid allows only one selected row, but the older selection apparently survives. Calling ClearSelection first removes that dependence on the grid's settings.

The existing dashboard test covers only one detection, so I will extend it. It should add a second person, drop a face at 36.6, and wait until that name is in row 0. It then checks three things: the user face image has loaded at the fixture's width of 32, the picture box bounds lie inside its parent's client rectangle, and row 0 is the only selected row.